Cash transaction uploads through the bank API are sent to the pay endpoint rather than the cash-pay endpoint. Cash transactions then get recorded as ordinary payments, or rejected. Cash uploads should go to the cash-pay path, and a test should confirm this.

Right now the bank upload routine builds the signed XML and posts it with httpClient.PostAsync to clsSOLRIVIOGlobal.ReqPayApiPath. Going by the change, this is probably the path UploadCashTransactionDetailsUsigApi takes. The cash upload therefore goes to the same endpoint as regular pay requests. The fix is to post to clsSOLRIVIOGlobal.ReqCashPayApiPath instead. I'm only switching the target path. The timeout, the content type and the response parsing stay exactly as they are, so nothing else in that flow changes. I should still check that ReqCashPayApiPath is actually configured wherever ReqPayApiPath is.

The test adds to the existing ReqPay scenario, under the same mark. It creates a lane-2 cash transaction and runs clsCommon.CashDataTransfer. It then reads the queued "fastagcashtransactionupload" TransactionDetails, replaces $TollRequestNo with a fresh number, and calls the upload. The test has to pin down two things. The first is that isUpload becomes true. The second is that exactly one ReqCashPay request reaches the fake bank, at the path "/etc/ReqCashPay".